The field validators for the energy snapshot section return bare numeric result codes, 105 and 12, as literals. Nothing ties these numbers to their meaning, so a mismatch with the shared result-code definitions is easy to miss. The codes should come from the central definitions, and the values returned must not change.

In this file, the energy snapshot validator sets lResultCode to 105 when GetSelectedParameterCount finds no selected parameters. A second check sets it to 12 when the number of selected rows in lSelectedParam is greater than FObjEnergySnapData's FSelEnergySnapLimits.FMax. Both numbers are magic literals. Sibling validators for holidays, GComms, persistent time, metrology, power quality and scaling are moving to the members of ConstantDeclaration.ResultCodes, cast to int, so this file should do the same. I'll use RC_OFLMINSNAPPARAM for the empty selection and RC_ENERGYSNAPCHANNELMAX for the over-limit case. I'd rather reuse the shared enum than add local constants, because the enum is the single source the other validators already point at.

The real risk is a change in the numbers themselves. I need to confirm that those enum members are 105 and 12, because callers probably map the codes to messages. I also need to check whether this file needs the namespace that holds ConstantDeclaration, as some sibling files add a using for ZalviLin. Tests should pin down two cases: zero selected parameters returns 105, and FMax plus one selections returns 12, with exactly FMax allowed.